The evenly spaced notch creation tool still defaults its four unit settings (distance from start, distance from end, position and spacing) to an "inches" member of the distance-units enum. That name is misleading, because lengths are shown in whatever base unit the user has chosen (mm, cm, in, ft and so on). The tools also disagree about what the members are called. The enum is being settled on one consistent set of names, and this tool has to follow. A freshly created tool should default to the document's own length unit, and the project should compile again.

Today the settings class for the evenly spaced notch tool declares four unit defaults: DistanceFromStartUnitsDefault, DistanceFromEndUnitsDefault, PositionUnitsDefault and EveryUnitsDefault. Each one is assigned DistanceUnits.Inches inline, inside the AtomicElement constructor call that also names the backing field and the version-1 XML constant. The file imports Quaneren.Presentation.Core.Units, presumably for DistanceUnits. The other tools are inconsistent about the enum. The editing settings use Inches, the length tool settings use a lowercase inch, and the creating tool's tooltip and label code use Length, Ratio and Percent. Those cannot all be valid members of one enum, so the enum is being renamed to Native, Fractional and Percentage, and every caller has to move with it.

"Native" is the right meaning for these defaults. The label code prints a Native distance with unitSettings.LengthUnitsLabel, so it stands for the user's configured base unit and not literally inches. A fresh tool that measures in the document's own unit is what the old default was trying to express. I considered defaulting to Percentage, since evenly spaced placement is often thought of proportionally. I decided against it, because it would change behaviour for users who never touched the setting. The tooltip logic also treats anything other than Native as percent, so Native keeps the normal length tooltip as the starting state.

Apart from the four default values, I only drop the Quaneren.Presentation.Core.Units import. The other touched files drop the same using, which suggests DistanceUnits now resolves from a namespace they already import, probably Quaneren.Presentation.Core.Data or Quaneren.Core.Entities.Notches. I still need to confirm which one, and make sure no other type in this file came from that namespace. The element names, the version number and the XML constants stay exactly as they are. I am not adding a new AtomicVersion, because the element layout does not change, only the value vocabulary.

That vocabulary is the part that worries me. A comment in the length tool settings says units are saved by enum name, and renaming a member changes how saved settings read back. These four elements are read with AtomicReader.ReadAsEnum<DistanceUnits>. A settings file written earlier may contain the old member name, and I need to check what ReadAsEnum does with a name it no longer knows. It might throw, fall back to the element default, or produce some other value. If it throws, loading user settings could fail outright. If it falls back, the new default kicks in, which is acceptable. Whether an alias or a migration step is needed depends on that answer and is probably better decided centrally than in this one class.

Everything else has to move in step. That includes every switch and comparison on DistanceUnits in the creating and editing tools, the label formatting, and the tooltip properties. FormatBasedOnDistanceUnits and any XAML or converter that names members as strings also need a look, because string references will not fail at compile time. The unrelated rename of CircularDirection.CounterClockwise to Counterclockwise in the length tool suggests other enum renames are landing at the same time, so a full build is the first check.

For tests, I want each of the four defaults on a newly constructed settings object to equal DistanceUnits.Native. I also want a round trip: write the settings to XML, read them back, and get the same units for each element, including a non-default Percentage value. Finally, a test should load a version-1 settings document that contains an old member name, to pin down whatever behaviour we choose for legacy files rather than leaving it implicit.